The AI pilot misbehaves in two ways during threat handling. First, when a threat is ahead of it (above, below, or on an imminent collision course), the AI works out an angle to turn toward but never actually commits that as its new heading target, so it does not steer the way it should. Second, it can decide to fire its secondary weapon even when it has no secondary ammo left. Enemy AI should turn as decided and only attempt secondary fire when it has ammo.

In the threat-reaction branches, the front-and-above case, the imminent-collision case and the front-and-below case each compute old360TurnToAngle as threatdeg minus aircraft.Angle. They then reset or set the wait until the next direction change. The field that drives the actual turn, _turnToAngle, is never updated in these branches, so the computed relative angle goes nowhere. The aircraft keeps chasing whatever target it had before. The fix is to set _turnToAngle to aircraft.Angle plus old360TurnToAngle in each of the three places, directly after the relative angle is computed. That expresses the target as an absolute heading, which is probably the form the steering code expects elsewhere, but I still need to check how _turnToAngle is consumed. I'm keeping old360TurnToAngle as it is rather than dropping it, since other logic may still read it.

The secondary-weapon condition appears twice: once inside the threat handling and once in the later attack branch. Both gate on aircraft.SecondaryAmmo >= 0. Ammo can't be negative, so that check is always true, and with zero ammo the AI still rolls against _secondaryShotChance and may set _shootSecondary. Changing both comparisons to > 0 makes an empty magazine block the roll. I want both sites changed together so the AI doesn't behave differently depending on which branch it reaches.

For tests, I'd set up an AI with a threat ahead and confirm that _turnToAngle ends up equal to threatdeg after one decision. Wraparound near 0 and 360 degrees needs a look, because the sum can fall outside the normalized range. A second test gives the AI zero secondary ammo and an enemy in NormalFlight, then asserts that _shootSecondary never becomes true over many random rolls. With ammo of one or more, secondary fire should still be possible.